File names picked in dialogs or typed in are forced to upper case before they are used and shown. On a case-sensitive file system this points at files that don't exist. The names should keep their real case. Same-file checks must still ignore case.

Right now this form runs UCase over every file name it handles. That covers the name from the open dialog (s), the list name (sFnm) before its size check, and LISTNAME, which is also shown in Label16. The input and output names (Fnm, Outnm) are overwritten with upper-case copies so the two can be compared without regard to case. On Windows that costs nothing. Where paths are case-sensitive, though, GetFileSize and the later opens look for a file that isn't there. The user also sees a path that doesn't match what they chose.

I'll drop the UCase assignments and keep the names as given. For the same-file check I'll compare UCase(Fnm) against UCase(Outnm) right in the condition, so the original values still go on to later code. Sibling forms need the same treatment. Hard-coded names like Netinter.txt must match the case of the real file, and that file's case still needs checking. A test should pin down that a mixed-case picked path stays unchanged in LISTNAME and Label16. It should also check that an output name differing from the input only in case still brings up the 3895 message.